Client code for manufacture planning cannot look up or delete Welvetec work records. Users need to find records by lot number, colour, employee, sequence number and a time range, and to delete selected records with a quantity, just as they already do for bag completion data.

This client class wraps the web service in `MyWs`. Each public virtual method forwards its arguments inside `Call(() => ..., null)`, as `GetBagProcessCompleteQty` does. There is no wrapper yet for querying or deleting Welvetec work records, so forms cannot reach those service operations. The fix is two more wrappers in the same style. One returns a `WelvetecWorkRecordDs` built from lot number, colour name, employee, sequence number, begin and end time and a query-type integer. The other takes the dataset and a quantity and returns a `DataSet`.

I keep the `Call` pattern so errors are handled the same way as in the other wrappers, and I keep the methods virtual so tests can override them. The service proxy probably needs regenerating so that `MyWs` exposes both operations. The `querryType` spelling should match the service signature. A test should check that each wrapper passes every argument through unchanged.